The program-level tests check only part of the editing surface. Slab areas, piers and grade beams are edited through their inspectors, but walls, compound walls, piles and vertices are never checked that way. Nothing checks that a rectangle keeps its shape when one corner moves. The grid manager, whose dialog is WPF and so cannot be driven here, has no check that the grids it adds survive a layout save and reload, or that removing one works. I want tests that pin these behaviours, including their undo entries, so a regression shows up.

The existing inspector test builds a small project through the VisualFoundation calls: two rectangle boundaries, a pier and a grade beam. It selects each object, constructs the matching inspector with TryConstruct, changes one property on the single UI object and calls OnObjectsModified. It then asserts three values one at a time: area mesh thickness 18, pier width 20 and grade beam width 16. After that it checks slab overlap thickness and project settings. Last, it reads the first five undo items and checks that ui.Failures is empty. Walls, compound walls, piles and vertices all have inspectors that follow the same pattern, and none of them is exercised.

I will extend this test instead of writing new ones per object type. The setup already exists, the undo stack is shared, and one ordered undo assertion over every edit is a stronger check than separate small tests. I add a wall from (0,-30) to (0,30), a compound wall at (-45,15) with 12, and a pile at (-45,-20). Then I edit the wall's Dimension2 to 10, the compound wall's Radius to 10 and the pile's Length to 240. I expect those to land on Walls[0].Width, CompoundWalls[0].ShapeRadius and the pile's Length. The inspector names and the model names differ, and that mapping is what the test should pin down. The six numeric results fit in one tuple comparison, which replaces the three separate asserts and makes a failure show every value at once.

The vertex edit is the interesting case. I pick the vertex at (-60,-30), a corner of the first rectangle, and set its X to -72 through VertexInspector. The rectangle must stay a rectangle, so the whole area is expected to end at (-72,-30), (48,-30), (48,30), (-72,30), and not as a skewed quadrilateral with one corner moved. I should check that the lookup by position finds exactly one vertex. Other objects also sit at x=-60, such as the grade beam start, which is at y=0, so a Single on that exact point should hold, but I need to confirm that the vertex collection doesn't share corners between objects in a way that breaks this.

Every edit adds an undo entry, so the undo assertion grows from five items to nine. The new labels, newest first after the two criteria edits, are "Modify 1 Vertices", "Modify 1 Piles", "Modify 1 Compound Walls" and "Modify 1 Walls". These need checking against the labels each inspector actually produces. The existing "Modify 1 piers" is lower case, so I won't assume the capitalisation matches.

For grids, the dialog is WPF, so I test GridManager.Manager directly. The manager is a singleton, so I call Reset first so earlier state can't leak in. After Reset there is one default grid. Add should return "Grid 2" with 12 by 12 spacing. I change its XSpacing and YOrigin, write the manager to a MemoryStream through BinaryWriter, reset and confirm a single grid remains, then rewind the stream and read it back. The assertion covers name, XSpacing and YOrigin for both grids, so the default grid's zero origin and the edited values are both proved to round-trip.

Finally, removing the second grid must leave only "Grid 1". This needs System.IO and the IXRARIX.Data.Grids namespace imported. If other tests use the manager singleton and run in parallel, this could interfere with them, so that needs a look.